The dragon skill tree, the skill add window and the skill reset window have no way to open yet, so players cannot view their own dragon, monster or lord skill trees or spend and reset points there. Those windows need to be openable by their names, like the other windows.

GamePlugin's registration method maps window names to a controller type and a view type, for example "ForgeCompose" to ForgeComposeCtl and ForgeComposeView. The skill screens are being built elsewhere. That work includes HeroSkillModel for the dragon, monster and lord trees, the plan-0 fallbacks in UserData, the lord lookups in GameData and DocmData, and the controllers and views themselves. Until they are registered, nothing that opens a window by name can reach them. The fix is three more Register calls, "DragonSkill", "HeroSkillAdd" and "HeroResetSkill", each pairing its Ctl type with its View type and following the existing pattern rather than building a separate launcher.

The names have to match exactly what callers pass when they open these windows, so I still need to check those call sites. The types must also exist and compile, or this file will not build. A test should open each of the three names and confirm that the right controller and view are created and bound.